Two UI tests on the contract form copy the same block of code. Both open the group look-up from the ButtonEdit "editTextButtonGroupName". One opens it by calling PerformClick, the other with a real xdotool mouse click. Each then answers the list window the same way: it takes the first DataGridView, clears the selection and selects the row whose GroupNum is "1". Every copy has to be fixed on its own, and the two can drift apart. I want a single shared answer for picking payment term 1, so both tests stay in step. Behaviour and assertions must not change.

Right now each test passes an inline lambda as the second argument of PickedLookUpCellTests.Answering. The two lambdas are identical. Each takes the list form and finds its first DataGridView through All(list).OfType<DataGridView>(). It calls ClearSelection, then sets Selected on the first row whose bound DataRowView has a "GroupNum" equal to "1". The tests differ in how they open the look-up. One calls box.PerformClick(box.Properties.Buttons[0]) after focusing the inner TextBox. The other runs xdotool on the button's screen centre. What each test checks afterwards also differs: the first reads editTextGroupNum, the box text and ContainsFocus, the second checks whether the inner TextBox is focused. None of that needs to change.

I'll pull the lambda body into a private static method in the test class that takes the Form and does the same three steps. Both call sites will then pass it as a method group. It has to be static and take a Form. The lambdas get a list form that they pass to All, so the callback type probably accepts a method that takes a Form and returns nothing. I should check Answering's parameter type to be sure the method group converts. I'm choosing a named method over a shared field holding a delegate because the name says what it does: it chooses term one. This matches the other test files, which are also moving repeated setup into helpers like ShowDrop and AltDownOnType.

No edge cases change. First() still throws if there is no grid or no row with GroupNum "1", exactly as the inline code did. No new test is needed. Running both existing tests should give the same results as before: the focus assertion in the mouse-click test, and the text and focus values the PerformClick test collects.